Saving a ladder program and opening it again does not give back the same diagram. Parallel blocks only keep their plain contacts: a coil placed in parallel disappears, and a series branch inside a parallel block is flattened or ends the block early, which puts the rest of the rung in the wrong place. Importing LDmicro text gives every contact and coil a placeholder name instead of its real one. It also maps set coils to the wrong type, because it expects a different field pattern from the one the exporter writes. Save/open must round-trip exactly, and import must keep names and coil types.

Today `Abrir` walks the saved file line by line and handles `PARALELO`, `CONTATO` and `BOBINA` itself. For a parallel block it calls `AbrirParalelo`, which reads until the next `FIM`. That loop only knows `CONTATO`. Each contact becomes its own parallel branch, a `SERIE` line is read and thrown away, and any other keyword is skipped. A coil in parallel is therefore lost. A series branch such as a contact followed by another contact turns into separate branches. Worse, the `FIM` that closes the `SERIE` block stops the parallel loop early, so the parallel's own `FIM` and whatever follows are read by the outer loop as if they belonged to the rung. A parallel nested inside a branch is not handled at all.

The cause is that each level of the format has its own partial copy of the record reading. The format itself is recursive: a parallel holds branches, a branch can be a `SERIE` block closed by `FIM`, and that block can hold contacts, coils or another parallel. So I want a single reader that takes the keyword line already read and returns one element. It reads the three-line contact and coil records, recurses into `AbrirParalelo` for `PARALELO`, and builds a `ConectorSerie` for `SERIE` by reading elements up to its `FIM`. Every block consumes its own `FIM`, so the caller always resumes right after it. `AbrirParalelo` becomes a loop that adds one element per line until `FIM`. `Abrir` keeps its `LINHA` handling and hands every other line to the same reader. I could instead patch `AbrirParalelo` with more branches, but that would keep three diverging copies of the contact code and still not nest.

Lines that are not elements, such as `PROGRAMA`, `VAZIA` or a stray `FIM` at rung level, have to give nothing at the top level. In that case the reader returns null, and `Abrir` only adds non-null results. The `BOBINA` record keeps its order of name, class and address, and the class read from the file still replaces the one passed to the constructor. The empty-rung case depends on the writer. When saving, and when exporting with `PLACEHOLDER`, the "rung is empty" test should look at `Serie.Count`. That way the check matches the list the reader rebuilds. I still need to look at whether `NumeroElementos` can disagree with the list.

The LDmicro import in `LerArquivoTexto` has two separate faults. It names every contact "Xextrairnome" and every coil "Yextrairnome", although the name is the second space-separated field, as in "\tCONTACTS Xa 0". Splitting the line on spaces and taking index 1 gives it, because the tab stays attached to the keyword. The coil rule treats "0 0 1" as class 1. But `ConverteTexto` writes a set coil as "0 1 0", so set coils come back as reset. I should match "0 1 0" for set, keep "0 0 0" for a normal coil and leave everything else as reset.

For tests I need a few helpers in the test support code. One describes the whole diagram as a tree of kind, name and address, with parallel and series branches bracketed. The reflective method caller must also pick the overload by argument count, since `SalvarComo` and `Abrir` are called with explicit arguments. And the dialog catcher must be able to take every message box, not just the first. The round-trip test builds a generated circuit, adds a coil in parallel and an empty rung, and saves. It then opens the file in a fresh program and compares descriptions. It should also assert that a series branch is present, so the nesting is really exercised.

The import test writes two rungs by hand. It checks that the contact names and NA/NF kinds come through, that "0 1 0" becomes set, "0 0 1" becomes reset and "0 0 0" normal, and that the two `END` lines still raise the "not finished" message twice. An export test pins the exact LDmicro text the import relies on, including the `PARALLEL` block and the `PLACEHOLDER` rung.